The options menu prefab places its tab buttons outside the window that opens and closes, so the tabs stay visible when the menu is hidden and don't appear or disappear with it. The tabs should belong to the window and show and hide together with it, while the menu still starts out hidden and ignores clicks until opened.

Right now the Options prefab builds a "Window" node under the TweeningPanel, gives it a CanvasGroup, and puts the "Tabs" node under the root instead. The comment explains why: the tabs are made in Init, when the tweened window is already off, so they sit beside it. The panel probably switches the window off when hidden, and Init presumably can't find the labels of tabs it creates under an inactive object. That is why the tabs ended up beside the window and never hide with it.

I'll keep the window active and hide it by fading instead. The CanvasGroup starts at alpha 0 with blocksRaycasts off, so the hidden menu takes no clicks. The tweener gets StartingState None so it doesn't switch the window off at start. Exit.State is true, and Entry.OpacityCurve is a TweenCurveSingle. Then Tabs can go under the window. I still need to check whether TweeningPanel toggles blocksRaycasts or whether exit re-hides without deactivating. A test should confirm the tab labels are found in Init, the tabs sit under the window, and the closed menu is invisible and takes no clicks.